When a client asks for messages newer than the last one it has, paging starts from the newest message instead of from the one right after its last message. With more new messages than a page holds, the ones just after the client's position are skipped. Pages should move forward from that point and still come back newest first. Saving a message or note also returns before the write has finished.

Both paged reads order the filtered query by Id descending and then apply Skip and Take. In the branch filtered on t.Id > lastId, this means the first page holds the newest `take` messages, not the ones directly after lastId. The client then moves its lastId past everything in between and never loads that gap. I want Skip and Take to work on the query sorted by Id ascending, so pages walk forward from lastId. Callers expect the page newest first, so after ToList I re-sort the small page by Id descending in memory. Reversing a page that is already in memory costs little, and callers keep the order they rely on. I apply the same change to the first paged branch so both behave alike. Its filter condition needs a look, but forward paging fits the same pattern. `total` still counts all matches before Skip and Take.

Separately, InsertOneAsync and ReplaceOneAsync are called without await. The method goes on to update the channel's last-message fields, or returns true, before the write has finished, and any failure is lost. I switch these to the synchronous InsertOne and ReplaceOne rather than making the methods async, because that would change every caller's signature. ReplaceOne keeps the IsUpsert option, so a note with an unknown Id is still inserted. Tests should pin two things. With more than `take` messages after lastId, the first page holds the ones immediately following lastId, in descending order, and skip advances through them. A saved conversation or note can be read back as soon as the call returns.